The project does not build cleanly. The same static fields, such as conn_depth, matrix_node_offset and once_flag, are declared in several parts of the one partial class, and files import AForge and IrrKlang namespaces that they do not use. The code should compile with each field declared once and no unused imports.

In this part of the class, matrix_node_offset, conn_depth and once_flag are declared right beside the event handlers. Other parts of the same partial class declare the same names, and a partial class can declare each member only once, so the compiler reports duplicate definitions. Renaming them is wrong, because setMinTravDepBtn_Click and textBox10_TextChanged use conn_depth unqualified and mean the one shared value. I delete the copies here and leave a single declaration. Since the other duplicate blocks are being cleared too, I still need to check that exactly one declaration of each field survives somewhere in the class, and that its access level still fits every caller.

The AForge.Video.DirectShow and IrrKlang using directives go as well. Nothing in this file appears to use them, and leaving them in makes the file depend on those assemblies for no reason. The test is simply that the build succeeds and setMinTravDepBtn_Click still writes MainWindow.conn_depth_min into textBox10.